When the calibration step rebuilds the coordinate-system overlays, a left-handed coordinate system comes back drawn as right-handed. This happens both for freshly computed axes and for axes restored from the last valid state. Handedness should survive these rebuilds so the canvas shows the orientation the user chose.

In this step, each entry of _inputCoordinateLines is replaced with a new CoordinateSystemViewModel in two cases. On the valid branch it copies PtX, PtY and TextX from coordinateSystemVm and sets the length in _coordinateLengths. Otherwise it restores from _lastValidCoordinateLines[i], which is typed as ICoordinateSystemViewModel. Neither initializer sets IsLeftHanded, so every rebuilt item probably falls back to the default, right-handed. I replace the items instead of mutating them so the collection raises a change and the canvas redraws, and that forces me to copy every property that matters.

On the valid branch I take IsLeftHanded from csVm. On the restore branch the interface apparently does not expose IsLeftHanded, so I cast the stored entry to CoordinateSystemViewModel rather than widen the interface. That cast throws if anything else ever lands in _lastValidCoordinateLines, so I still need to confirm only the concrete type is stored there. A test should set a left-handed system, trigger both the update path and the restore path, and check that the replacement item keeps IsLeftHanded true.